Several test fixtures each carry their own private copy of a reflection helper that writes a serialized private field on a component, the way a scene or prefab file would fill it. The copies differ slightly, especially in what happens when the field name is wrong. I want every fixture to use a single shared helper, so the wiring behaves the same in all tests, a typo fails the same clear way everywhere, and new tests don't add yet another copy.

Today the `Brains` class has a public `Set` that walks up `BaseType` until `GetField` with instance, public, non-public and declared-only flags finds the field. `J18SceneData` has its own public `Set` with a `for` loop that stops when the type becomes null. The hand-cannon and hatch fixtures each keep a private `Set` that checks `f != null` inside the loop. They all do the same job but fail differently on a bad name. The `Brains` loop calls `GetField` on a null type once it runs past `object`, and the `J18SceneData` loop ends with `SetValue` on a null `FieldInfo`. Both end in a NullReferenceException that doesn't name the missing field. Each file also imports `System.Reflection` only for this helper.

I'll have every call site use `JobScene.Set` and delete the local copies and their `using System.Reflection`. I pick `JobScene` as the home instead of making `Brains.Set` the shared one, because the `Brains` version has the worst failure path and is tied to brain data. I still need to check how `JobScene.Set` reports a missing field and that it searches base classes, since `UniqueObject`, `WorldItem` and the controllers may declare their fields on a parent. `Brains.Set` and `J18SceneData.Set` were public, so I also need to search the other test files for callers before removing them. A small test should cover three things: setting a field declared on a base class, setting a private field, and getting an error that names the field when the name is wrong.